When an object with the same name already exists and the creation policy says to add a new version, the connector names the files in that new version by re-deriving a name from the job's raw name. That name can differ from the one used for the object's properties and for the duplicate lookup. The new version should use that same resolved name throughout, including in the failure message.

In the path where `existing` has entries and `NameConflictResolution` is `NewVersion`, the caller already has a `name`. It uses it to build the property values through `getPropertyValues(context, mfilesJob, name)`, and probably to find the existing object as well. `createVersion` ignores that value and computes its own with `Path.GetFileNameWithoutExtension(job.Name)`, which it then presumably uses for the files it replaces or adds. So whenever the resolved name is not simply the job name without its extension, the new version's files disagree with its properties and with the name that caused the conflict. The error message has a related problem: it quotes `existing.Title`, which may not be the name the user asked for.

I'll pass the caller's `name` into `createVersion` as a parameter and drop the local recomputation, so a single value flows through. The exception message will quote that same name. The check-out/undo structure and the catch that calls `UndoCheckOut` stay as they are. I still need to confirm that no other caller of `createVersion` exists. A test should set up a conflict where the resolved name differs from `job.Name`, then assert that the new version's files carry the resolved name and that a forced failure reports that name and undoes the check-out.